The scene setup for the SC_Manager dialogs builds the rate-us popup and the exit popup with two nearly identical blocks: a root, a panel under it, the panel tween and a text label. This duplication makes the two popups easy to drift apart and makes adding another dialog tedious. Please consolidate the shared construction so every dialog is built the same way, with the same hierarchy, names and behaviour as today.

Right now the method creates SC_Manager, adds a DialogCanvas, and then for each dialog repeats the same four steps. It creates "<Name>Root" under the canvas, inactive. It creates "<Name>Panel" under that root, also inactive. It calls Tween on the panel and adds "<Name>Text" with the message. The rate-us dialog uses the prefix "RateUs" and the exit dialog uses "Exit". Both naming schemes fit one pattern. Only the prefix, the message and the two SC_Manager fields that receive the root and the panel differ.

I'll add a local function inside the method. It captures canvas, builds the root, panel, tween and text, returns the root and passes the panel back through an out parameter. That way each call fills both sc.RPU_Root/RPU_Panel or sc.EP_Root/EP_Panel in one line. Those are fields, so passing them as out is allowed. A local function keeps the helper scoped to this scene instead of widening the partial class. The buttons stay outside the helper because their labels and callbacks vary per dialog. A check should confirm that object names, parent-child structure, inactive state and text content for both dialogs match the current setup, and that the button wiring is unchanged.